Several drop, weapon and world-variable scripts use local names that misdescribe what they hold: "barryValue" for a coin amount, "enemy" for spawned bullets and grenades, "currentBullet" for the grenade count, and misspellings like "worlrVariable". Rename them to say what they hold so the code reads correctly, with no change in behavior.

In DropsCoinKillableListener, the random amount added to the "Coins" world variable sits in a local called barryValue. The name has nothing to do with coins and makes the read-then-write of Coins harder to follow. I want coinValue. The same problem shows up in other scripts. RotateListener stores spawned bullets and grenades in a variable named enemy and keeps the grenade count in currentBullet. DropsBulletKillableListener uses Percentage and number. DropsController has randomCdrops. DropsCondition and TrainAction's SetWorldVariableValue both have a worlrVariable field.

This is a pure rename, so I leave the logic alone. That means Random.Range(1, 10) still gives 1 to 9, the two-step SetIntValueIfAllowed write stays as it is, and so does the CoinsCurrentCount event. Each name is local or private, so nothing outside these scripts refers to it. The only check is that every use of each identifier is renamed and the project still compiles. Behavior tests should pass unchanged.